The free-quest command classes build their JSON through JsonObjectBuilder but call it with the capitalised Add. That no longer matches the builder's method naming, so these commands fail to build. They need to compile again and serialise the trigger id as before.

In both free-quest commands, buildJson starts from the base class's builder and then appends the trigger id. One command uses the FREE_QUEST_TRIGGER_ID key and the other uses FREE_QUEST_EVENT_TRIGGER_ID. Both call json.Add. The builder's method is probably named add in lower case now, matching the Java-style naming elsewhere in this code, such as buildJson. So Add no longer resolves. The smallest correct fix is to call add in both places, keeping the same keys and values. I won't add an Add wrapper on the builder, because that would keep two spellings alive for the same thing.

Other command classes that call Add on JsonObjectBuilder probably need the same rename, so I'll search the project for them. I should also check that add has an overload for the type of triggerId, and that it still returns or mutates the same builder, since the return value is ignored here. A test should build each command and confirm that the resulting JSON holds the trigger id under its key, next to the fields the base class adds.